When a stage is cleared for the first time, its finish talk (for map 10001, tbl_npc_talk's scene 2) should play in the talk window over the result screen, one line per tap, with the result buttons locked until the talk is done. Today that does not work: the window does not stay visible under the common GUI, and at the end it never closes, so the result screen's buttons stay locked and the player is stuck. The talk should show, step through on taps, close after the last line, and give the result screen its buttons back.

In CommonGUIControl the dialogue object is parented under CommonPopupUI so that it can borrow that object's camera for its anchor. The FLAG_DIALOGUE flag keeps the common GUI itself shown, not CommonPopupUI, so the talk window likely goes hidden whenever CommonPopupUI does. In CommonUIIntroDialogue the background tween sends "SetContentLabelShown" on show and "SetDialogueBGHidden" on hide, and the existing comment already notes that no method by that second name exists in the class. So when the last line is tapped, nothing parks the window and nothing calls the close callback. The result screen waits on that callback to unlock its buttons, which is why they stay locked.

I'll parent the dialogue directly under the common GUI's own transform and keep borrowing CommonPopupUI's camera for the anchor. I considered keeping CommonPopupUI visible while the dialogue runs, but that would mix two flags for one window. Parenting under the object that FLAG_DIALOGUE actually controls is the smaller and more honest fix. For the tween I'll route both ends to real handlers. "DialogueBGShown" chains the portrait and text animation, and "DialogueBGHidden" parks the window and calls the close callback. I'll also bring the comment in the show path into line with this. Taps must still be ignored until the text has arrived, which ContentLabelShown's setting of canTouch already handles.

The tests need care. The shared helper ClearedStagesResult clears stage 10001 for the first time, so from now on the talk will come up and lock the buttons in every existing result test. I'll give the helper a flag that taps through the two lines by default. I'll also add a small helper that taps the dialogue_window under Managers/Common_GUI/IntroDialogue/Root and runs some frames. The other result tests then behave as they did, and one test can opt out and drive the talk itself.

That test should pin down the whole sequence. The first line's label equals GameDB text 6004. A tap on Home_Btn during the talk leaves the city scene loaded. One talk tap moves the label to 6005. A second tap hides the window and clears FLAG_DIALOGUE on the common GUI. After that, Home_Btn loads SceneNewLobby. The check on FLAG_DIALOGUE confirms that the close callback really ran and did not just hide the window. Finding the window at the new path under Managers/Common_GUI also guards the reparenting.